The invoice-mapping and XML-cleaning code in the Welnovel.Services service is noisier than it needs to be. It spells out nullable conversions by hand and fully qualifies a type already in the same namespace. I want these written plainly, with no change in behaviour, so the file is easier to read and maintain.

When building each TallyInvoiceDetails, the code checks `inv.ClientMasterId.HasValue` and `inv.FinancialYearId.HasValue`. It casts the value to `long?` or falls back to null. That is exactly what the implicit nullable conversion already does. If the sources are `long?`, assigning them directly is an identity. If they are a narrower nullable integer, the lifted implicit conversion to `long?` keeps null as null and widens the value the same way. Either way the ternaries add nothing. `CleanTallyXml` calls `Welnovel.Services.TallyXml.Sanitize` even though the method already sits inside `namespace Welnovel.Services`, so the short name `TallyXml` should resolve to the same type.

The one risk is name resolution. I still need to check that no nested type or imported namespace introduces a different `TallyXml` that the short name would bind to first. Since behaviour must not change, a test should confirm two things. Invoices with null and non-null client-master and financial-year ids map to the same `clientmasterid` and `financialyearid` as before. `CleanTallyXml` still returns the sanitized output for input containing invalid characters.